The event converter between the tool's Evento model and the AIP-GATE client's Event and NewEvent models no longer matches the gateway client library. The client now names its trigger types Level, PulseAudio and PulseTime, and its source types File, Emitter and None. The converter still uses the old names, and its short `Gate` prefix can resolve to the wrong thing now that a `Gate` namespace exists under the tool's services. The converter needs to build again and map every trigger and source value correctly in both directions, so events can be sent to and read from the gateway.

The converter maps enums through fixed pair tables. MapTipoDisparoTriggerType pairs Nivel, PulsoDuracionAudio and PulsoDuracionTiempo with Gate.EventTriggerType.Amplitude, Pulse and TimerPulse. MapTipoFuenteSourceType pairs ArchivoAudio, Emisor and Nada with Gate.EventSourceType.FileId, Emitter and NoAudio. Those gateway members no longer exist under those names, so the tables don't compile. I rename each entry to its counterpart: Level, PulseAudio and PulseTime for triggers, and File and None for sources. Emitter is unchanged. The pairings stay one-to-one, so ToTipoFuenteEvento and the matching trigger lookup, which invert the tables with ToDictionary, still have unique keys.

The alias is a separate problem. `using Gate = Evbeto.AIP.GateApiClient;` currently sits at file level, outside `namespace AoComponents.Services.Eventos`. An interface now lives in the namespace `AoComponents.Services.Gate`. When the compiler resolves `Gate.Event` from inside `AoComponents.Services.Eventos`, it searches the enclosing namespaces first. It finds `AoComponents.Services.Gate` before it reaches the file-level alias, and that namespace has no Event, EventTriggerType or EventSourceType. Moving the alias inside the namespace block makes it bind first. I prefer this to renaming the new namespace or spelling out the full client namespace on every use, because it changes nothing else in the file.

Naming needs care. The tool's TipoFuenteEvento has both Nada and None, and the gateway's source type now also has None. Only Nada is in the table, and it maps to Gate.EventSourceType.None. The tool's own None has no pair. ToGateModel still throws NotImplementedException with "AIP Gate does not support events with none source" before the lookup. The comment there says Nada maps to NoAudio, so I'm correcting it to say None; otherwise the two Nones are easy to confuse. Any other code using the old gateway member names, or the Gate prefix in a namespace near `AoComponents.Services.Gate`, probably needs the same fix and still needs a look.

Tests should round-trip every TipoDisparoEvento and every mapped TipoFuenteEvento through ToGateModel and back, and check the exact gateway value each one produces. Nada must become EventSourceType.None, and ArchivoAudio must become File. A tool event with TipoFuente None must still throw NotImplementedException. Building the file is itself the check that `Gate.` resolves to the client library again.